Several public methods and operators on MbName still have placeholder parameter names such as arg_0 and arg_1. This affects SetName, the equality and inequality operators, and op_LessThan. These names appear in IntelliSense, in generated documentation and in C# named-argument calls, and they say nothing about what each argument means. Please give these parameters meaningful names, as is being done for the other wrapper classes. Behaviour must not change: null handling, the native calls and the SpecialName publication of op_LessThan should all stay exactly as they are now.

In MbName, SetName takes arg_1 and setFlags. It reads arg_1.RootNPtr into a local called nPtr_0, calls MbName_wrapper.SetName, and then calls GC.KeepAlive(this). Its comment says a null argument throws NullReferenceException before any native call. Operator == returns ReferenceEquals when either operand is null and otherwise defers to op_EqualityEquality. Operator != mirrors that with op_InequalityEquality. op_LessThan has no null check and goes straight to native code. The problem is only the names. arg_0 and arg_1 leak into the public signatures, so callers see them in tooltips and in named arguments, and the locals are equally opaque.

I will rename in place rather than add overloads or wrapper methods. Parameter names are not part of a method's signature, so an extra method would only duplicate the signature. The binary operators get left and right, which matches what the other wrappers use for their operators. The SetName parameter becomes name, and its pointer local becomes namePtr. In == and op_LessThan the pointer local becomes rightPtr. The comment in SetName also mentions the parameter by name, so it has to follow, or it would refer to something that no longer exists. In operator != only arg_0 is a placeholder. The second parameter is already n, and its local nPtr_0 matches it, so I change only the first parameter to left and leave the rest.

The edge case that matters is source compatibility. Any caller that uses a named argument such as arg_1: in SetName will stop compiling. I should search the solution for such calls before renaming. Binary operators cannot be called with named arguments through operator syntax, but op_LessThan is an ordinary static method and could be. Null semantics must stay the same. A null name in SetName still faults on RootNPtr before the native call. Null operands of == and != still short-circuit to a reference comparison. op_LessThan still has no null guard.

No logic changes, so existing tests should keep passing without edits. I would still pin down a few things. == and != should give the right results for null-null, null-nonnull and equal non-null pairs. SetName(null, …) should throw NullReferenceException. A reflection check should read the ParameterInfo names of SetName, the operators and op_LessThan, so the new names cannot quietly drift back. The same renaming is under way in other wrappers, such as MbDirection and the multithreaded-mode check, so I will keep my naming consistent with theirs.